When a curve's axis takes its points from a separate AXIS_PTS object via AXIS_PTS_REF, text axis values are not resolved through that object's verbal conversion, so the conversion fails. Such values should resolve the same way standard axes do, and the test data should include a case like this so it stays fixed.

For a non-STD_AXIS, ReplaceString swaps `name` for the referenced AXIS_PTS object's name. But `ElemChar` still points at the characteristic collection, so the follow-up lookup probably searches CHARACTERISTICs for an AXIS_PTS name and fails. I am making the converter switch `ElemChar` to `da.AXIS_PTS` at that point. I am also clearing `m_sLog` at the start of each call so a failed lookup does not leak messages into the next one. In the test A2L I need a fixture that exercises the AXIS_PTS_REF path.

I am adding `Curve2`, a CURVE whose AXIS_DESCR is COM_AXIS with `AXIS_PTS_REF Ax_Mode`. I am also adding `Ax_Mode` as an AXIS_PTS whose conversion is `CM_Mode`. The curve and its axis description both use `CM_Ident`, which cannot turn "High" into a number. So only the AXIS_PTS object's `CM_Mode` (range table `VTR_Mode`) can resolve it. That way the test fails if the code falls back to the map's or the axis's own conversion. The new inline case should pin "High" on axis 0 of `Curve2` to "5", the same lower bound the existing `Mode` case expects.